Several test classes each carry their own copies of the same small helpers: one that turns a run's output into the list of scenes it loaded, one that flattens lines and lists of lines into input, and in places one that reads a save file back or builds a save with a change. The copies have drifted apart. This class joins scene names with spaces, while the others join them with commas, so the same check reads differently depending on the file. I want one shared set of these helpers, with every test class using it and agreeing on the scene format.

Right now this test class defines its own Lines, which flattens a mix of strings and string arrays into one input array. Skills and Rogue build on it by prepending PastInfoPanels or "wait 1". It also has its own Scenes, which matches "[scene] (.+)", trims each capture and joins them with a single space. That is why its assertions read like "game control rogue play rogue". The play tests and title tests each have their own Scenes too, but theirs match "[^\n\r]+", skip the trim and join with commas. The play tests also carry Saved, SaveWith and a Lines of their own. These copies are the whole problem: they are near-duplicates that have already drifted.

The Play class already holds NewSave and Run and every test class uses it, so I'm moving the helpers onto it as public statics: Scenes, Lines, Saved and SaveWith. Saved will take the full file path, not the save folder, so callers pass Path.Combine(save, "OFDP2Save.dat"). That keeps it usable for any save file. I'm keeping the comma format because the title and play tests already assert on it. It also reads clearly with multi-word names like "game control", where spaces would blur where one scene ends and the next begins.

In this class, Skills and Rogue keep their shapes and only call Play.Lines. Their call sites don't change. The local Scenes goes away, and the three scene assertions become "game control,skills,title", "game control,rogue,play,rogue" and "game control,rogue,title". Count stays local because nothing else uses it. The play and title classes lose their copies and call Play.Scenes, Play.Lines, Play.Saved and Play.SaveWith. Play itself needs usings for System.Linq, the binary formatter's namespace and System.Text.RegularExpressions. The SYSLIB0011 pragma moves with the deserialization code.

There is one difference to check. The old local pattern here used ".+" with a Trim. The shared one stops at line breaks and does not trim. ".+" already stops at a newline, but a "\r" before it would have been captured and then trimmed away. If the host writes CRLF, the character class leaves it out anyway. Trailing spaces after a scene name would now survive, but the title tests already assert exact scene strings with this pattern, so the output probably has none. Lines casts anything that isn't a string array to string. Passing another type throws, same as before.

There is no new behaviour to test. The point is that the existing tests still pass against the shared helpers, with the scene order written in the comma form. The rewritten assertions in this class pin that down. They check that the skills and rogue runs still load exactly those scenes in that order after the switch.